A transition labelled "Default" in a Visio diagram breaks the exporter. Building the machine's header list fails because the event has no '.', and the default-handler body is generated only for the label "*". "Default" transitions should export cleanly and get a default-handler body.

At present, the header loop calls link.EventPath() for every unique link. EventPath takes a Substring up to LastIndexOf('.'), so it throws when an event has no dot. The "Default" label stays unqualified: the new tests expect "Default" to stay as is, while "Open" becomes "Door.Open". That means any diagram with a Default transition crashes during generation. Separately, the handler-printing loop compares EventName() with "*" to pick PrintDefaultHandler. The label the diagrams actually use is "Default", so it would get a typed message handler, which is wrong.

I'm having EventPath return an empty string when there is no dot, instead of special-casing "Default" at every caller. An empty path still passes the EndsWith check, because every string ends with "", so it gets skipped with the machine's own group and adds no bogus include. I'm updating that comment to match. The handler check switches from "*" to "Default". I should still check whether anything else relies on "*". Tests should export a machine that has a Default transition, confirm it doesn't crash, and check the generated output for that transition.